The serialization code that saves and restores a recorded method call as XML is hard to read. Its locals have placeholder names such as arr, text, arr2, text2, bytes2, obj and object2, and object2 is used for both a roof and a level. It is hard to tell which value is the method's base64 payload and which is an argument's. I want these locals renamed so each says what it holds. The XML format and the runtime behaviour must stay exactly as they are, and this is part of a wider naming cleanup.

The writer builds an element for the method. It serializes Info into a byte array, base64-encodes it, and stores the result as the inner text of the ELEM_METHOD child. For each entry in Args it either writes a nested element or, in the fallback branch, serializes the argument the same way into its own child. The reader checks the element name against ELEMENT_NAME without regard to case. It decodes the method node back into a MethodBase, then walks the ELEM_ARG nodes. Roof and level arguments are rebuilt through an XInStream into a fresh container. Everything else is base64-decoded and deserialized.

The only problem is naming. Generic names and numeric suffixes (text, text2, bytes2) hide the difference between the method payload and the argument payload. The same name object2 is reused for a StdRoof2 in one branch and a Level in another. A reader has to trace each variable back to its source to follow the symmetric encode and decode steps.

I'll rename by role. On the method side the pair becomes methodBytes and methodBase64. On the argument side it becomes argBytes and argBase64, and I'll use these same names in both the writer and the reader so the two directions visibly mirror each other. The deserialized fallback value becomes argValue. The two stream-read results become stdRoof and level, named after their types. I could have pulled the encode and decode steps into helpers, since they repeat, but that changes structure. This task is only about names, so I'll leave the structure alone.

All the renamed variables are locals declared inside their own blocks, so no field, parameter or other code can depend on them. I still need to check that the new names don't clash with anything in scope. In particular, level must not shadow a field or property of that name. stdRoof and argValue need the same check, and methodBase64 is declared in both the write and read methods, which is fine because they are separate scopes. The element-name constants, the base64 calls, the Serialize and Deserialize calls, and the ObjectsManager and SketchClientNoOp construction stay exactly as they are, so the stored XML should not change. Similar renames are going into other files as part of the same cleanup. They need no coordination with this file.

A round-trip test is the right guard. Write a call whose arguments include a plain serializable value, a StdRoof2 and a Level. Read it back and check that the MethodBase and the arguments match, in the same order. Ideally also compare the produced XML with output saved from before the rename, to confirm it is byte-identical.